When the limit switch settings are read back from the device, hysteresis mode "above" shows up as "below" and vice versa. Pressing Write again then silently flips the switch on the device. Read should show exactly the mode that was written, so a read-then-write round trip changes nothing.

For functions 1 and 2 the mode is not stored; it is inferred from the order of `delaytime` (the limit) and `current`. Today the code selects index 1 when `delaytime > current`, meaning the second value lies below the limit. Write does the opposite. It stores mode 1 (above) with the second value above the limit: a limit of 1500 with hysteresis 50 becomes 1550. So Read reports the other mode. I will invert the comparison to `delaytime < current` rather than change Write, because devices already hold values in Write's convention. Equal values still fall through to mode 2. The limit and hysteresis text do not change, since the hysteresis uses `Math.Abs` of the difference. The comment's example is wrong under the new rule, so 1200 against 1000 should read as mode 2.

A test should set switch 1 to mode 1 at 1500/50 and switch 2 to mode 2 at 800/20, then write. It should check that the device holds 1550 and 780. It should then read and expect modes 1 and 2, write again, and confirm the device values are unchanged.